In the god battle tournament, a player can bet on a match that has been drawn but not yet fought. Nothing checks what happens to such a bet after the match is fought and won. Settlement of a stake placed on the final before it is played needs to be covered by a test. Once the match is decided, the bet should be cleared and the winning bettor paid the payout multiple of the stake, so pending bets are neither lost nor paid twice.

The existing battle tests cover the god battle arena display. None of them stakes money on an upcoming match and then comes back after the match time to confirm settlement. The scenario I want is this. Two characters register for the month's god battle, and the clock is set to just after the final is drawn, which is fought at 00:05. The player opens the god battle panel through btn5, picks the first match in list4, taps BtnStake0, and confirms in the stake dialog. Right after that, World.GodBets should hold an entry for the bettor mapping to the backed character's uid and the value 1. Money should drop by the stake of 10. I am inferring the 10 from the expected balance, since the dialog's default stake amount is not in these lines.

Then I move the clock past the match to 00:06 and log in again to drive the same view. The bet should be settled: GodBets is empty and money equals the original minus 10 plus World.GOD_PAYOUT times 10. I drive the bet and its settlement through the UI instead of calling world methods directly, so the test proves the stake button is really wired up. It also proves settlement happens on a later visit without any special trigger. If the test fails, the settlement path in World probably still needs work.